When a printer job is waiting for a valid cartridge, asking to stop the job has no effect. The wait keeps looping until a cartridge appears or the printer disconnects. A stop request during that wait should end the job, with the job reporting failure.

Before StartPrint, the job awaits VerifierCartoucheAsync(98, titrePopup) and returns false if that call fails. Inside, a while (true) loop repeatedly queries _hd1Api.InfosEncre for ink information. As the comment puts it, it only exits when a valid cartridge is found or the printer disconnects. The job already has an _annulationDemandee flag for stop requests, probably checked elsewhere in the print flow, but this loop never reads it. A user who stops the job while no cartridge is inserted is therefore stuck.

My fix is to check _annulationDemandee at the top of each loop iteration and return false when it is set. The caller's existing "return false" then ends the whole job, so the caller needs no change apart from an updated comment. Putting the check at the top also covers a stop requested before the first ink query. How long a stop takes to be noticed depends on the loop's polling delay, which I still need to check. A test should set the flag while the cartridge is invalid and assert that the job returns false without calling StartPrint.